The cutting-plan code is hard to read and maintain because the plan object's public members have opaque names like method_31, method_60, method_72, method_133 and vmethod_2. Code that drives it, such as the rating job's candidate collection and main loop, reads as a chain of numbered calls whose meaning has to be reconstructed every time. The plan's members should have descriptive names that say what each one returns or does, and every caller should use them, with no change in behaviour. This matters so future fixes to the rating and fill strategies can be reviewed with confidence.

The rating job works through method_7(), the plan being built. CollectCandidates walks the stock index map with method_133().method_17 and then method_13(index - 1), and keeps a slot only when method_131().method_33(key) is greater than method_132().method_33(key). Each candidate gets its Limit from method_99. RateCandidates repeats the same count test and then calls method_128 to refill Values and Items. ApplyBestCandidate calls method_18 with the result of method_31. vmethod_0 starts with vmethod_2, loops while method_60 is above zero, method_78 is below vmethod_4 and RateCandidates succeeds, stops early when method_60 does not change, and at the end calls method_74 only if method_72 returns true. The comments already lean on these numbers ("method_131 exceeds method_132", "leaves method_60 unchanged"), and that is the problem. Nothing in the name says what a method means.

The fix is to rename BarPlan's members to their roles. method_131 and method_132 become GetStockQuantities and GetStockUsedCounts, method_133 becomes GetStockIndexMap, and method_130 becomes GetStockLengths. method_60 becomes GetFreeCount, method_78 GetBinCount and vmethod_4 GetMaxBinCount. method_99 becomes GetMinimumRemnant, method_128 CollectFreeLengths, method_31 OpenBinOfLength and method_18 AssignPieces. vmethod_2, method_72 and method_74 become ResetPlan, IsBetterThanSaved and SavePlan, and method_37 becomes AddPiece. Inside BarPlan, int_9 becomes stockLength and method_4 becomes EnsureConstraint, along with the related search and assign helpers. I could instead add wrappers with readable names and leave the old ones in place, but that would give two names for every operation. Since vmethod_2 and vmethod_4 are virtual, wrappers would also leave it unclear which one a subclass should override. A straight rename keeps a single entry point.

The virtual members need care. If a subclass of BarPlan overrides vmethod_2 or vmethod_4, those overrides must be renamed at the same moment, or they no longer compile. The compiler will flag this, since every C# override has to be declared with override. The constructor's assignment becomes this.stockLength = stockLength, because the parameter now shadows the field. Without the this. prefix the assignment would set the parameter to itself and the field would stay zero. The calls on IntColumn and SortedIndex (method_27, method_33, method_13, method_17, smethod_2) are separate types and keep their names for now.

Every caller must move together: this rating job, FillJobTask's TryPlace and strategy setup, and the class that applies worker plans. That class uses GetBinUsedLengths, GetStockLength, GetBinPieces, AssignPiece, GetPieceFlipped, GetPieceCount and CreatePlanForLength. Any other file that calls the old names probably needs the same edit, and a full build will find them. Some comments here still cite method_131, method_60 and method_74. I'll leave their wording as it is for now; the logic they describe is unchanged.

Because nothing should change in behaviour, a test should run the rating and fill jobs on a fixed set of stock lengths, quantities and pieces. It should check that the saved plan is identical before and after the rename: bins, pieces per bin and flip flags. It should also include an input that makes the rating loop stall, so the lastValue == GetFreeCount() break is exercised and still ends the loop.